In the pin editing form, the output pins do not reliably get processed or pre-selected the way input pins do. Both output-handling blocks check an unclear field instead of the output list they actually use. Outputs should be handled whenever there are outputs to edit.

Two blocks work on OutputsToEdit. One counts it and loops over it. The other selects the first rows in gridViewPinsOutput. Both are gated on JKKIIIGBBMEAOGEDKAAKJCIALGHPHMBJMBLB being non-null, and how that field relates to OutputsToEdit is unclear. If the field is null while OutputsToEdit has items, the outputs are silently skipped. If the field is set while OutputsToEdit is null, the loop on OutputsToEdit.Count throws. The input side probably guards on InputsToEdit in the same way, so the fix is to test the collection that each block actually dereferences.

I will change both conditions to test OutputsToEdit != null. I won't try to keep the old field in sync, because the guard should match what it protects. I still need to check whether JKKIIIGBBMEAOGEDKAAKJCIALGHPHMBJMBLB is used anywhere else, and remove it if nothing else needs it. A test should open the form with outputs but no value in that field and check that the output rows get selected. It should also open the form with OutputsToEdit null and check that nothing throws.